The role-by-system test checks only the list after a role is unassigned. It does not check that looking up that one removed role for the system finds nothing. It also does not check that linking a template to a role-system reports failure when the template does not exist. Both cases should be covered.

The test first calls GuardarRolesSistema to remove r2 from system s and expects {0, 0}. It then checks that GetRolesPorSistema lists only r1, and finally deletes r1's role-system link and expects the list to be null. What is missing is the single lookup: GetRolSistema(r2, s) should return null once r2 is unassigned. A stale row there would not show up in the list check if the list query filters differently. I also want to pin the failure path of clsPlantillaRolDA.RealizarOperacionPlantillaRol with INSERTAR. That case should return -1, not throw and not report success.

For the template id I use short.MaxValue, which is very probably not a real template. I link it to rs1, which I take to be the role-system id the test set up earlier. I put both checks before the ELIMINAR call, so rs1 still exists and the rejection can only come from the template id. The ELIMINAR call right after still has to return 1. That shows the rejected insert left nothing attached that would block the delete.